The named-pipe client transport is hard to read and maintain. Its retry loop in ConnectToServer tracks success with a variable called only `flag`. The logging calls cast every format argument to `object` for no reason. Two catch blocks name their exception `ex2`, which makes it look as if an earlier exception is still in scope. Please tidy this up so the code states its intent clearly. Behaviour, retry handling and the log messages must stay exactly as they are. This is a readability cleanup ahead of further work on this transport.

ConnectToServer loops up to HANDSHAKE_RETRY_COUNT times. It stops early once a boolean named `flag` is set to true right after DoHandshake returns. On failure it logs "Handshake with service failed! Unable to connect." with the attempt index and the exception message, then waits HANDSHAKE_RETRY_DELAY through delayHelper. The variable's only job is to record that the handshake succeeded, so `handshakeDone` states that directly in both the loop condition and the assignment. I'm renaming rather than restructuring the loop, for example by breaking out or returning on success. That keeps the control flow identical, including the final value of `i`, which code after the loop may still depend on.

The `(object)` casts inside the string.Format calls are redundant. The (string, object, object) overload boxes `i` on its own, and exceptions and strings are already reference types. Dropping the casts changes no overload resolution for these calls. They take at most two arguments, which match string.Format(string, object, object) or (string, object) either way. The message templates stay untouched, so the log output is byte-for-byte the same.

The `ex2` names sit in sibling catch clauses. One is in the read loop after a catch for OperationCanceledException, and the other is in the handshake wrapper after the catch that reports the client and service SDK versions. In the read loop, the earlier `ex` belongs to the catch nested inside the try body, so its scope has ended by the outer catch. C# allows reusing the name in a sibling catch because each catch variable is scoped to its own block. Renaming both to `ex` therefore compiles and references the same object. I still need to confirm that no enclosing lambda or local in those methods declares an `ex` that would clash. The ExceptionDispatchInfo.Capture(ex).Throw() path in ConnectToServer is left as it is.

Nothing outside this class needs to change, since all the renamed identifiers are locals. Tests should pin behaviour rather than names. A handshake that succeeds on the first try should stop retrying and call the delay helper zero times. A failing handshake should log the same "Handshake with service failed!" text with the attempt index, and should retry until the count is used up. IPC parse errors should still log "Error … parsing line: …".